Across the popup and page code there are casts that do nothing, such as (float) on int fields passed to Vector2, (int) on integer literals, and (float) on Mathf.PI. They clutter the UI setup code and make it harder to read. They should go, with behaviour left exactly the same.

In this popup the BuyMore container builds its "bgMask" sprite with a size of new Vector2((float) UIRoot.list[0].manualWidth, (float) UIRoot.list[0].manualHeight). manualWidth and manualHeight are probably ints. If so, they convert implicitly to float in Vector2's constructor, and the explicit casts add noise without changing the value. The same pattern appears in the sibling popups' mask code, in the dot positions built from 16 * i, in widget sizes assigned through (int)140-style literals, and in Mathf.Cos((float)Mathf.PI/3). That makes this a sweep across files, not a fix to one spot.

I am only dropping casts. I keep the same overload, arguments and comments, and I leave the mask at full manual resolution with 0.5 alpha. Implicit int-to-float conversion gives an identical value for any realistic resolution. A check should confirm that the build compiles cleanly. It should also confirm that the mask still covers the design area and still blocks taps through its empty click handler.